This item form has several bugs. Clicking OK with an empty target-shop list crashes instead of showing the "未选择店铺" message. Changing the third-level sort does not reset or repopulate the fourth-level sort, so a stale choice can remain. When the country panel is shown, its countries are loaded from the source shop instead of the target shop. When rows are added to the item grid, they all share one category object, so editing one row's category quietly changes every row added with it. Each of these should behave independently and correctly.

In the OK handler, `cmbShopTo.SelectedItem as Bean` gives null when the target list is empty, and the code then reads `b.Value` directly, which throws. The comment says the target list has no placeholder, so the existing `shopId == 0` check with the "未选择店铺" message is the right place to end up. I default `shopId` to 0 when `b` is null so that same check handles it. I update the comment to say that 0 can now mean an empty list as well as an Id that converts to 0. For the country panel, the two branches that make `panelCountry` visible read `cmbShop`. Countries belong to the shop being published to, so both should read `cmbShopTo`. The existing null guard stays.

In the method that fills `cmbSortThird`, nothing touches the fourth level. I call `InitFourthSortCmb(shopId, "0")` right after binding the third combo. That mirrors how the deeper level is probably initialised elsewhere, with "0" meaning no parent chosen yet. I should check that `InitFourthSortCmb` accepts "0" and clears the list rather than erroring.

The grid bug is aliasing. Every row added in the loop gets the same `comKey` as its `Tag`, and `btnOk` and `btnBatchEditCat` write into the Tag object itself, so editing one row rewrites all of them. I could stop those handlers from mutating the Tag, but that means changing two handlers instead of one assignment. I create a fresh `PDDCommonProperty` per row and copy `category_name`, `category_name2`, `category_name3`, `catId2` and `cat_id`. I need to confirm those are all the fields the handlers read; any other field would be left at its default. Tests should cover OK with an empty target list (message shown, no crash), editing one row's category leaving the other rows unchanged, and the country list following the target shop.